The geometry type names used when uniting map objects do not match those used when mapping shapefile types, so the two code paths disagree. Both should use one naming, so PostGIS geometries can round-trip through map shapes with type, coordinates and SRID intact.

The switch on geoObjectType that unites geometries uses Point, MultiPoint, LineString, Polygon and MultiPolygon. The shapefile-type mapping yields GEOM_POINT, GEOM_MULTIPOINT, GEOM_MULTILINE, GEOM_MULTIPOLY and GEOM_NONE. These are two different vocabularies for one enum. I am settling on one set that follows the shapefile kinds: Point, Multipoint, Polyline, Polygon and NotSet. That means renaming MultiPoint to Multipoint and LineString to Polyline here. It also means dropping the MultiPolygon case, since a polygon shape already covers multipolygons. Keeping a separate MultiPolygon label would only give two names for the same shape kind. The enum definition itself probably needs the same renames, and other users of the old names still need a look.

The behaviour of each branch stays the same. Points and multipoints are merged with duplicates collapsed. Polylines become a MultiLineString. Polygons are united into a MultiPolygon. Tests should pin the full round trip from EWKB to shape and back for each WKT kind, including Z values and SRID 3006. They should also check that a GeometryCollection is refused without changing the shape type, and that broken EWKB gives null.